Several test classes each keep their own private copy of the same helpers, such as the SincHlp parameter setter `Param`. When one copy changes, the others can drift apart. Each helper should live in one place and the test classes should share it, with no change in test behaviour.

This test file declares a private static `Param(Nome, Valor)` that calls `new SincHlp().DefinirParametro(Nome, Valor, 0, "", 0)`. `JobTests` holds an identical private copy. Other test files repeat the same pattern with `Sessao`, `RecebimentoEditor`, `AgendaEditor` and `NovoAluno`. Keeping two copies of the same helper means a change to the parameter-setting call, such as the unit argument, has to be made in both places or the files disagree.

The `JobTests` copy is the one to keep. I make it `internal` and delete the local one. I then add `using static Library.Tests.JobTests;` here so the existing `Param(...)` call sites compile unchanged and need no `JobTests.` prefix. I need to check that this file declares no other member whose name would clash with an imported static and be shadowed quietly. `Pivot` in `JobTests` stays private, so it does not leak. There is no new behaviour to test. The existing tests in this file should keep passing, which shows they still set parameters with unit 0.